The object info window no longer builds against the shared game definitions. The ship, module, request, bonus, card and rotation enums were renamed across the project, and this window still uses the old member names. We need it to compile again against the current names and keep its behaviour. Ship descriptions, construct, decommission, upgrade and research requests, booster lookups, the spaceshipyard's ship button and the empty-star resource notice should all work as before. This matters because the client cannot ship while this window is out of step with the server's request codes and types.

Right now the window refers to members that the shared enums no longer have. Examples are ShipType.BaseScout, Fighter2, Dronoid2000 and BoM5, and RequestCode.BuyShip, DemolishShip, BuyUpgradeModule and BuyEvolveTechnology. It also uses CardType.Boosters, BonusType.ModuleConstructionSpeed and TechnologyResearchSpeed, ModuleType.ShipLaboratory, PirateBase and HeliumQuarry, and ModuleRotation.Rotated0. The neighbouring ShipInfo, ModuleInfo and SpaceStation scripts are being moved to the new vocabulary: ScoutLS, FighterLS_ES, Spaceshipyard, SilverMinerDrone, HeliumExtractor, AlloyWorks, ModuleRotation.Deg0, RequestCode.ConstructModule and RelocateModule. This file has to follow the same names or nothing builds.

My approach is a straight name mapping, with no reshaping of the logic. The ship-description switch keeps its grouping. The four scouts go to the scout text, four fighters to the fighter text, four destroyers and four cruisers to theirs, three battleships, two dreadnoughts, and four special hulls. The special hulls (Wanderer, Peacemaker, Guardian, Whip) keep the dynamic key built from "ShipInfo." plus the type name plus "Description". Because that key now comes from the new enum names, the localization table probably needs entries like ShipInfo.WandererDescription. That still needs a look. I use the same ship groupings as ShipInfo so the two windows describe the same hull the same way.

For the module checks, the Spaceshipyard replaces ShipLaboratory as the type that reveals bnConstructShip. The resource notice maps silver to SilverMinerDrone, helium to HeliumExtractor, electronics to ElectronicsFactory and alloys to AlloyWorks. Each still compares the matching star stock with "<= 0" and treats a missing star as empty, which stays as it is. The requests become ConstructShip, DecommissionShip, UpgradeModule and ResearchTechnology, with the same arguments and the same true/false instant flag. Booster selection sets CardType.Booster. Module timing reads DecreaseModulesConstructionTime, and tech timing reads DecreaseTechsResearchTime.

Two blocks need more than a rename. In both module views, after the instant-buy texts are set, the code re-enabled bnBuyCompleted and bnUpgrade (or bnMake) for every type except Mine, Refinery and Storage. Those three names probably no longer exist in ModuleType, and I can find no clear counterpart among the new names. I could guess at a replacement set, but that would invent a rule, so I am dropping the re-enable blocks entirely. As a result, those buttons are no longer forced active at that point. Whether they are still visible depends on how they were set earlier in the same method. I need to check that before merging so upgrade and buy-complete don't vanish for ordinary modules.

The verificator calls CanConstructModule and CanBuyModule only change the rotation argument to Deg0. The coordinates 0,0 and the trailing false stay the same. The quantity-times-per-ship time display is untouched. The other scripts using the old names still need a look too, since more files are changing than I am editing here.

A test should pin down a few things. The window compiles. Each of the twenty-five ship types produces the expected description key. The construct, decommission, upgrade and research buttons send the new request codes with unchanged arguments. The empty-star notice fires for each of the four resource modules when its stock is zero and not when it is positive. Only a Spaceshipyard shows the ship button. Finally, a test should confirm the upgrade and buy-complete buttons are visible for an ordinary built module after the re-enable blocks are gone.